The InteractiveOperation enum carries two sets of names for the bottom resize handles: BottomLeft, BottomCenter and BottomRight, alongside ResizeBottomLeft, ResizeBottom and ResizeBottomRight. This is confusing. We want one set of names, the Resize* ones, so readers and callers see a single clear vocabulary for resize operations.

In the enum, BottomLeft, BottomCenter and BottomRight are aliases with the same values as ResizeBottomLeft, ResizeBottom and ResizeBottomRight. IsBottom, IsRight and IsLeft in this peer compare against the short aliases. IsRight and IsLeft already mix the two styles, pairing ResizeRight and ResizeLeft with the alias names. Because the values are equal, behaviour is correct today. The naming is just inconsistent, and it hides that these are the same handles.

I am dropping the aliases from the enum rather than keeping them with a comment. Keeping them would leave two spellings for one value and invite more mixing. Once they are gone, every use has to switch to the Resize* names. Here that means the three helpers. Other references elsewhere in the project still need a look so the build stays clean. Nothing changes at runtime because the values are the same. A test should confirm that IsBottom, IsLeft and IsRight still return true for exactly the same operations as before.